The MDF reader in the Measuring namespace hard-codes three literals: the "4.0" file version it records after a successful load, and the "ISABSOLUTE=" and "ANGLE-EXP=" description prefixes it searches for. The same values are probably defined in shared measuring code used by the writer. These should come from one shared place so that reading and writing cannot drift apart when a value changes.

Right now the load path sets _fileVersion to the literal "4.0", but only after every group has been read, so a failed load keeps the old version string. Two helpers parse channel descriptions with case-insensitive regexes. One is built from "ISABSOLUTE=" followed by true.ToString() or false.ToString(). The other is built from "ANGLE-EXP=" followed by digits. If the writer side or other measuring code uses its own copies of these strings, a change to one copy breaks round-tripping without any error. MeasuringCommon already appears to hold MdfVersion40, IsAbsoluteDescription and AngleDescription, and that needs confirming. Referencing those constants is the smallest change, and it keeps the regex construction and the ordering of the version assignment exactly as they are.

No other files need to change. I still need to check that the constants equal the old literals exactly, including the trailing "=", because a difference would silently change matching. The version should also stay a plain string. A test should load a file whose descriptions contain ISABSOLUTE=True and ANGLE-EXP=3, check that both flags parse, and check that the version reported after loading is still 4.0.